The component that removes a related process from a change ticket fails to delete the reporting relationship. It reads the Change Ticket input as a plain string, but the relationship was stored under the ticket's session id. The input should take a change ticket, so removal finds and deletes the link that was created.

Today DoRun builds a ReportProcessRelationship whose ParentProcessID is ChangeTicket.GetString(data). The input is declared with VariableType string. The child id is RelationshipToRemove's WorkflowTrackingId. The delete matches on this parent/child pair, not on a relationship id. So the parent has to equal whatever the relate step wrote. RelateProcessToChangeTicketComponent stores the ticket's SessionId as the parent. A string read of the input won't reliably produce that, so the pair doesn't match and the link stays in reporting.

I could keep the string input and ask designers to pass the session id themselves. That is fragile, and it differs from how the relate component is configured. Instead I'll declare the input as a ChangeTicket and read GetValue<ChangeTicket>(data).SessionId. That keys both ends the same way. Existing workflows that bind a string variable will probably need rebinding, and that is worth checking. A test should report a relationship from a known session id to a process's tracking id, run the removal with a ChangeTicket carrying that session id, and confirm the relationship is gone.